The MainViewController method that builds the generic property menu buttons is misspelled "AddGeneicPropertyButton". Its local dictionary is also spelled "posibilities", which says nothing about what it holds. Both names make the code harder to search and read. The method should be spelled correctly, the dictionary should have a descriptive name, and all callers and doc references should match. Behaviour must not change.

The method groups the device's properties into a dictionary keyed by category. Each key maps to that category's properties. It then picks the first category containing any of the requested PropertyIDs. If it finds a matching menu control, it sets its image, updates that control with the category's properties, minus the ignored elements, sets its localized text, and returns it. The name "AddGeneicPropertyButton" is a typo, and "posibilities" is both misspelled and vague. I'll rename the method to AddGenericPropertyButton and the local to propertiesByCategory, since the dictionary maps each category to its property list. I'm renaming rather than adding a correctly spelled wrapper, because a wrapper would keep the typo around.

The method is public, so every caller must follow. GenericPropertyMenuView calls it in both branches, with and without custom groups, and names it in its class summary. Those need updating too. I should search the solution for any remaining "Geneic" references, including reflection or string use. No logic changes, so a build plus the existing behaviour of the property buttons is enough to confirm nothing moved.